The Citation edit view model, like many sibling edit view models, has no constructor that sets up the base class. It never hands over the item, its identifier and display-title selectors, or the create/update title keys. Its verification fields are also never initialized. Each edit view model should set up its base and its own form fields so the edit screens work correctly.

Right now CitationEditItemViewModel declares reactive VerificationField properties such as Identifiant, Titre, Texte and Auteur, but nothing creates them. The base ObservableEditItemViewModel also never receives the entity, the selector for its identifier, the resource keys for the create and update titles, or the selector for the displayed title. Probably the fields stay null and the title logic has nothing to work with. I am giving the class a constructor with optional item and identifierFromAnotherModule parameters. It passes x => x?.Identifiant, Citation_Edit_Title_Create, Citation_Edit_Title_Update and x => x?.Titre to base, creates each field with new(), and then calls EndConstructor.

The field initializations must come before EndConstructor, which presumably wires things up and may need the fields to exist. The selectors use null-conditional access because item defaults to null in create mode. The same pattern has to go into the other edit view models: Message_Accueil, Caracteristique, Statut_Ticket, Type_Mouvement_Interne and so on, each with its own title property and resource keys. A test should build the view model with and without an item and check that all fields are non-null and that the title resolves to the create or update key.